On the Android Auto screen, the distance shown next to the status text breaks when no user location is available yet. Accessing it fails inside the try block, so the status does not display properly. With no location, the screen should just show the status text alone.

Right now the code computes Dist by passing uLocation.Latitude and uLocation.Longitude straight into CalculateDistanceToRegionHelper. When uLocation is null, that dereference throws. The throw lands in the surrounding try, and whatever the catch does probably skips the normal status update. The existing branch already treats distances that are not inside the open range 0 to 1000 as "show the status text alone", and the comment says distances that round to 0.0 belong there.

So the smallest fix is to make Dist 0 when uLocation is null. The existing Dist > 0 check then routes it to the status-only path. I don't need a separate early return or a change to the catch. SensorData.sensorGPSPosition could also be unset, and that still needs a look. A test should confirm that a null uLocation shows the plain status text without an exception, and that a non-null location still shows the distance.